The loop that walks the configuration store and checks each setting sits inside a stray pair of braces that does nothing. The extra nesting makes the code look as if the whole check were conditional, which the comment above it says it is not. Remove the pointless nesting so the code reads as it behaves, with no change in behaviour.

Right now, after the comment saying that each setting is logged only at debug level while the unrecognized-setting check always runs, there is a bare block with nothing in front of it. Inside it, the foreach over enumerableStore.Keys logs each key and value when Logger.IsDebugEnabled. It then calls settings.IsKnownSetting(key). For an unknown key it builds the "Found unrecognized configuration setting" message. It logs that as a warning when settings.AllowUnrecognizedSettings is true. Otherwise it logs an error and calls UpgradeFacilities.Instance.StopForError. The bare block adds no scope that matters, since key and message are already local to the loop body. It looks like a leftover wrapper, perhaps from a removed condition, and a reader could take it for a guard around the check.

I am only taking the block away and moving its contents out one level. The debug guard, the known-setting check and both branches stay exactly as they are. There is no behaviour to test beyond what already holds. The existing tests for unknown settings should still pass. With AllowUnrecognizedSettings on, an unknown key produces only a warning. With it off, it produces an error and a stop, whatever the log level.